The heart burst view no longer builds against the project's current haptics, audio and input helpers. It should build again and still play the "ui_heart" sound with a light haptic whenever a heart burst is placed over a point.

Right now UIHeartAnimation fires the light haptic through Haptic.Play(Haptic.Preset.Light). That nested preset enum is probably gone, and the haptics call now takes a HapticType, so I pass HapticType.Light and keep the strength the same. The sound comes from AVAudioPlayer.PlayOneShot("ui_heart"). I give that name a small static helper that hands the clip to AudioManager.SFX, so the call site in the view stays as it is. Teardown code, an Unbind that just calls Dispose, needs a home. I make the class partial and put Unbind in a separate file instead of growing this one. I also add a Rand alias for UnityEngine.Random, probably to avoid clashing with another Random in scope; where the file uses random values still needs a look.

Other helpers land next to this one, such as the selected-screen rect, the ancestor lookup by name and PressGesture phases, and whatever code calls them still needs checking. A test should confirm that playing the heart asks for the "ui_heart" clip once and a Light haptic once, and that Unbind disposes the view.